The debug info overlay (UIDebugInf) exists only on the standalone debug screen. There it has no running level to report on, so its pages show nothing meaningful about real play. The overlay should be reachable in the main game scene while a level is running. Page 1 should show the heroes' levels and page 2 the level and current score, and both should refresh as play goes on. Hiding and showing its lines must still work.

Today the debug scene builds a UIDebugInf object with placeholder text lines and one tk2dButton for each message it answers: DspText, HideText, DisplayDebugInf01–04 and ButtonPress01–04. The test opens a bare "debug" GameSession. It checks page 1's "Fanqie level = 1", hides the lines, then shows them again. That only proves the lines toggle. It never proves that page 2's level and score track a game in progress. So I'm moving the overlay's construction out of DebugScene and into MainScene, as a DebugInf() step that reuses the Btn helper. Because it is built before the loop that assigns the view camera to tk2dButtons, its buttons get that camera too.

For the test I need a session inside level 1, so PlayJobsTests.Level becomes internal and PlatformTests uses it. The test should pin down several things. Page 2 shows "level = 1" and "now score = 0". After a three-cell drag and a short wait, ScoreManage.Instance.NowScore is above zero and text04 shows that exact number. HideText removes every UIDebugInf text line, and DspText brings back the "now score = " line. The placeholder lines start empty, and I don't want empty texts cluttering every main-scene screen dump. So the TextMesh describer in CommandHost should skip empty text, which means only filled lines are listed.